Editing an inspection definition does not mark the screen as having unsaved changes. This affects the applicable-for, category, inspection name, interval in months, active flag, type and the VRP id. A user can change any of these fields and then close or navigate away. They get no prompt, and the save state does not reflect the edit. Other view models in the shared ViewModelBase area have the same gap for their entity key properties. Every editable property should mark its view model dirty when its value actually changes, so unsaved-changes handling works consistently across the framework.

Each property setter in this view model follows the same shape. Inside a change guard, it writes the value through to `Entity` (for example `Entity.ApplicableForId`, `Entity.IntervalMonths`, `Entity.IsActive`) and raises `RaisePropertyChanged` for the property. Nothing in the setter touches dirty tracking, so edits to these fields never reach whatever state decides whether there is unsaved work. The same omission shows up in many sibling view models, on their Id properties (`DmId`, `AfmId`, `CurId`, `PosId` and so on) and on `AuxiliaryDetail` in the wizard pattern. So this is a consistent pattern gap across the framework, not a one-off bug.

The fix I'll use is to call `AddConditionalIsDirty()` right after `RaisePropertyChanged` inside each guarded block. I'd rather use this existing base-class helper than set a dirty flag directly in each setter. The "conditional" in its name suggests it already respects cases where dirtiness should be suppressed, probably during initial load or population. I still need to confirm that in the base class. Calling it only inside the guard means that reassigning the same value doesn't dirty the view model. Calling it after the property-changed notification keeps the ordering the same in every setter. I could instead hook `PropertyChanged` centrally. That would also catch notifications for computed or display-only properties and would break the existing explicit per-setter style.

All ten setters here need the call, including the name properties (`ApplicableForName`, `CategoryName`, `TypeName`), since they are written straight to the entity as well. The sibling view models need the same edit, and I should sweep for any remaining setters that still lack it. Tests should check three things. Setting a new value on each property makes the view model dirty. Setting the same value does not. Populating the entity during load leaves it clean, if `AddConditionalIsDirty` honours such a condition.